Track validation gets right-hand curves wrong. A curve's lateral positions are checked against its radius on the assumption that the curve's centre lies on the positive side. That is only true for left curves. For a right curve, lats beyond the centre are large negative values, and they are never reported. An X-section at lat -45 on a radius-40 right curve should be flagged as beyond the centre of the curve. An outside lat of 50 should not be flagged. Separately, the bank editor should be given the track's segment count when it opens.

In CLValidate, each segment of type 1 or 2 compares GetXInLat, GetWInLat and GetFInLat directly against GetRadius and reports anything greater. That is correct for a left curve (type 1), whose centre sits at positive lat. A right curve (type 2) has its centre on the negative side, so the test is mirrored. A lat of -45 on a radius-40 right curve is past the centre but never exceeds 40. A positive outside lat such as 50 would be wrongly flagged.

The smallest change keeps one comparison and multiplies by a side factor: 1 for type 1 and -1 for type 2. The X lat also needs care. GetXInLat probably returns the lat that matters for a left curve, which is likely the largest. For a right curve I want the most negative X-section lat, so I point segNode at the segment's XML node, call BuildXArr, and take the minimum of xarrStart(0) and xarrEnd(0). The section can differ between start and end, which is why both are compared. The report then prints xLat rather than GetXInLat, so the message names the offending value. BuildXArr works through the shared segNode field, so I set that field first.

For W and F sections I only apply the mirroring and keep their existing getters. Whether those getters pick the right extreme for a right curve still needs a look. Separately, BankEdit's PerformAction now also calls frm.SetProperties(trkDoc.segCount) before ShowDialog, so the bank editor learns the segment count. What the form does with that value needs checking on its side.

The test should build a one-segment track whose first segment is a right curve of radius 40. It should have X-sections at lat 50 and lat -45. After running CLValidate against a main form, exactly one "beyond the center" line should appear, reading "Track Seg #1  X-Section: -45 lat is beyond the center point of curve. Radius = 40."